When I save a topic as a calculator app variable, or import one, and the file name I pick is not a valid variable name, the program corrects it. If the folder I picked has the same text in its name, the folder name gets corrected too. The file then lands in, or is read from, a folder that does not exist. The corrected name should apply to the file name only, in the folder I chose.

Both the save-as path and the import path build the corrected file name as strFileName.Replace(varName, strNewVarName). Replace works on the whole path string. If a folder such as "punic wars" holds the same text as the chosen file "punic wars.8xv", the folder is rewritten as well. The result points into a folder that probably does not exist, so the save fails or the import opens the wrong file. The existing comment even says the substitution happens everywhere in the path.

The fix is to rebuild the name from its parts. I keep Path.GetDirectoryName(strFileName) as it is and combine it with strNewVarName plus the original Path.GetExtension. I do this in both places, so saving and importing agree. Trimming the replacement to the last segment would also work, but composing the path is clearer. It does not depend on where the text happens to occur. The "file already exists, replace it?" prompt on save then checks the right path.

For tests, I create a folder named like the file and save as "punic wars.8xv" inside it. I expect exactly one message box and a PathName of PUNICWAR.8xv in that same folder, and the saved topic should read back with its title. For import, I put the real variable under SECONDPU.8xv in a "second punic war" folder, next to an empty "second punic war.8xv". Choosing the empty file should give one message, and the topic should be read from the corrected name. I trim the category list to two first, so a count of four afterwards shows the right file was merged.